The worksheet class in the XLS writer has an unclear name, `zHoZ`, which makes book, sheet-collection and writer code hard to read. Give it a descriptive name that fits its siblings, `XlsBook` and `XlsSheetCollection`, so readers can tell what each sheet-typed member returns.

The worksheet class `zHoZ` derives from `zloZ` and owns the page setup, rows, charts and controls. It is named like an opaque token, while the classes around it already have readable names such as `XlsBook`, `XlsSheetCollection`, `XlsShapes` and `XlsMergedCellCollection`. In `XlsBook`, both `XlBbq()` and `getCurrentSheetItem()` return `zHoZ`, so the reader has to look up what that is. I'm renaming the class to `XlsSheet` because that matches the sibling naming. This is a pure rename with no behaviour change. The comment on `getCurrentSheetItem` about `currentSheet` starting at -1 stays as it is.

Because C# types are nominal, every reference has to move in the same step, or the build breaks. That covers the return types in `XlsBook`, the collection's `Add`, `GetSheet` and `getItems` (including the cast), the owner fields and constructors in the shape, picture, note, merged-cell and page-setup classes, `OZXLSWriter.Sheet()`, and the locals in `z6pZ`. I should also search for `zHoZ` in any files I haven't opened yet. A successful compile plus an unchanged XLS output from the existing writer tests is the check.